In the MisaVia UI, short type names like Theme, Style, IComponent and PropertyChangedEventHandler can resolve to the wrong type when more than one imported namespace offers that name. BaseTheme and related classes should name their types without ambiguity. That way the build and the public surface do not depend on which usings a file happens to have.

BaseTheme derives from Theme and IComponent by short name. It declares its internal ThemeChanged event with a bare PropertyChangedEventHandler, and its default constructor adds new Style("Common") and new Style("Button"). These names resolve only through the file's using directives. Style, Theme and Component are common names, so an added or reordered using can make them ambiguous or quietly bind them to another type. I'll fully qualify each one: C1.Framework.Theme, C1.Framework.Style, System.ComponentModel.IComponent and System.ComponentModel.PropertyChangedEventHandler. Aliasing or removing usings would also work, but that leaves the meaning hanging on file-level context again.

Behaviour must stay the same. The base class, the interfaces, the event's delegate type and the two added styles all stay as they are, with only their spelling changing. The related UI classes get the same qualification for Style, CultureInfo, DateTime, List, Component, ScrollBarElement and ElementFlags. A build check is the main test. A small test could also confirm that the System theme still holds "Common" and "Button" styles of type C1.Framework.Style.